The save format and the upload format each spell out the pilot's data field by field, in two separate places. That data is the looks, job, level, statuses, skills and equipment with item id and quality. Today the two copies match. Any change to the pilot fields has to be made twice in writing and twice in reading, and a slip in one copy would quietly corrupt saves or uploads. I want this shared part written and read in one place, so that both formats stay byte-for-byte as they are now and cannot drift apart later.

The save serializer writes read_, type_ and omit_, then a long run of pilot fields, then energy_, energyHealTime_, auraLevel_ and more. The pilot run is gender_, head_, bodyEmbelm_, wingEmbelm_, job_, jobRank_ (4), level_, status_ (2), powerupStatus_, skillLevel_, skillLevelMax_, equipSkill_ (all 4), then the equipment count followed by an id and quality pair per slot. SerializeUpload writes name_, then the same run in the same order with the same array lengths, then estimation_. The two deserializers mirror this. The save reader uses a stream named input, and DeserializeUpload uses din. Both also resolve equipment through apdat.itemTable_[item][quality].

Nothing is broken yet. The problem is the duplication: four hand-kept copies of one layout. If someone adds a pilot field to the save and forgets the upload, or changes an array length in only one reader, the streams go out of step. Every later read in that stream then shifts. That kind of bug shows up far from its cause.

My plan is a private SerializePilot and DeserializePilot pair. The save and upload methods call these at the exact position where the inline block sits now. Name_ and estimation_ stay in the upload methods, and read_, type_, omit_, energy_ and the rest stay in the save methods. That keeps both wire formats identical. I considered making the save call SerializeUpload directly, but the upload carries name_ before the pilot block and estimation_ after it. The save has other fields around it, and probably stores the name somewhere else, if at all. So the shared piece has to be only the common middle. A short summary comment on the helper will say what it covers.

The edge cases are in the equipment loop and need to carry over exactly. On write, a null equips_ gives -1 as the count and the loop does not run. A null slot writes -1 as the id and 0 as the quality. On read, a count of -1 leaves equips_ null, and the loop runs while i < n, so it also does nothing in that case. An id of -1 leaves the slot null, with the quality read and ignored. The AppData.GetInstance() call moves into DeserializePilot, because that is where itemTable_ is used. I have to check whether the save reader still uses its own apdat after its pilot block. If it does, its local apdat must stay. The helper gets its own local either way, so there is no conflict.

No other file should need to change, since the public signatures of the serialize and deserialize methods stay the same. The helpers are private. Callers of SerializeUpload and DeserializeUpload are unaffected as long as the byte order holds.

A test should round-trip both formats. Serialize a pilot with non-default values in every field, with some null and some filled equipment slots, and once with equips_ null. Deserialize into a fresh object and compare every field. The test should also compare the serialized bytes against those from the current code for the same object, which proves existing saves and uploaded data still read correctly. One more check: after the pilot block, the save reader should still land on energy_ with the right value, which confirms the stream stays aligned.